Loading a project file in the settings store no longer fits the reworked session model. A session slot is now an extruder/material pairing with its own GUID, and the session settings record the slot GUID for each print role. The loader still matches roles by program guid and resolves plastics and composites through extruder and slot lists. Project loading should restore each role's slot and give existing slots the loaded plastic or composite. Layup and mask rules should attach to their parent entity. A failed migration should still reject the file with the "database was not opened" message.

Today the loader rejects a file that fails `CheckMigration` with a message taken from `StringResAuraSimDBAccessWrapper`. It then reads printers and other temp items and sets a trial flag when entities carry a `Guid`. It restores the session by matching each role against `sem.ProgramGuid` and fields such as `Inset0ProgramGuid` and `FillSolidProgramGuid`. For each loaded `PlasticSettings` it sets `PM` on the SEMs whose `PMGuid` matches, taken from `plastics.Extruders` by that guid, and `PM` becomes null when no extruder matches. Composites work the same way through `CCGuid`, `CC` and `composite.Slots`. Layup and mask rules attach to an entity when their `EntityGuid` equals the entity's `Guid`.

Almost none of that fits the model now. `ISEMModel` exposes `GUID`, `Slot`, `Extruder` and `Material`, where `Material` is an `IMaterial`. It has no program guid and no PM/CC pair. `ISessionModel` holds the role slots as `ISEMModel` and offers `SetSEMs` with one slot guid per role. So the session settings have to be read through their slot-guid fields: `Inset0SlotGuid`, `BrimSlotGuid`, `InfillPlasticCellularSlotGuid`, and so on. Each one is compared with `sem.GUID`. Entities and rules use `GUID` and `ParentGUID` now, so every `Guid`/`EntityGuid` reference in this file follows that naming. The extrusion types from `CommunicationGlobalTypes.SocketItem.Extrusion` drop out of this file. The message string moves to `Resource.DataBaseWasNotOpened`, which I still need to confirm exists with that name.

For plastics and composites I won't rebuild the old per-kind lookup through extruder or slot lists. A SEM now carries the material itself, so all that's needed is to swap in the freshly loaded instance wherever a SEM refers to it. Both branches do the same thing, so I'll route them through one `ReplaceSEMMaterial` routine that takes a list of `IMaterial`. Wrapping the single item in a list lets the same routine serve bulk replacement later. I still need to check where that routine lives and that it matches SEMs to the material by GUID, not by reference.

Edge cases. `SingleOrDefault` still yields null when no SEM has the stored slot guid, and throws when two share it; the outer catch rewraps that. This is the existing contract, and the slot restoration does not change it. The old code nulled `PM` when the plastic had no matching extruder. The new path does not null anything out: a SEM either gets the loaded material or is left as it is. That is a real behavioural difference to keep in mind. Rules whose `ParentGUID` matches no entity are still discarded, and matching rules are still appended to existing ones. The `GUID` rename in the non-premium branch is purely a naming change; the condition and its effect stay as they are.

Other places have to move in step. These include the session settings class (the new slot-guid fields), the entity and rule classes (`GUID`, `ParentGUID`) and the `SessionPP` casting. `SessionPP` now matches on `SlotIndex` against `Slot.SlotIndex.Total` instead of `SlotNumber`. Anything else that reads `PM`, `CC`, `PMGuid` or `CCGuid` probably needs a look too.

A test should load a project where the session settings name specific slot guids, and check that each role lands on the SEM with that `GUID`. It should check that an unknown guid gives null and that a duplicated `GUID` surfaces as the wrapped exception. It should load a plastic and a composite that existing SEMs refer to, and assert that their `Material` is the loaded instance. It should attach rules by `ParentGUID` and confirm that unmatched rules are dropped. Finally, a file failing `CheckMigration` should be rejected before any settings are read.